Physical constants are written out as bare literals throughout the CFD code. In this file the release-calculation routines hard-code the universal gas constant as 8314 when they compute the specific gas constant of the fuel. Elsewhere 101325 Pa, the 0.7552 N2 mass fraction of air and the 273.15 K enthalpy reference are repeated the same way. These values should be defined once in a shared place and referenced from there, so they stay consistent and are easy to audit or change.

Two routines here build a specific gas constant as rm = 8314 / fuelMolarMass, with 8314 J/(kmol·K) typed in directly. That rm then feeds gamma = 1 / (1 − rm/Cp), and gamma drives the expansion calculation. The literal is copied rather than shared, so nothing ties it to whatever gas constant Fluid itself might use. If the two ever disagree, gamma drifts quietly. The broader work replaces scattered literals with named constants. Normal pressure, the N2 air fraction and the enthalpy reference temperature already go onto Fluid or CFDSimulation in other files. The gas constant fits naturally as Fluid.UniversalGasConstant.

I am replacing the literal in both routines, at the top of each around the rm computation. The numeric value should stay 8314 in the same J/kmol·K units, because molar mass here is in kg/kmol and the comment spells out that unit chain. Using 8.314 in J/mol·K would be off by a factor of 1000. The existing comments and the rm ≈ 519.6 J/(kg·K) example for 16 kg/kmol should still hold. The constant's type probably needs a look so the division stays in double. A test should pin down that rm for a known molar mass is unchanged, and that gamma comes out as 1.4 when rm/Cp is 0.2857.